Reading the indicator type and analog output type from a Series92 device carries casts that the compiler and analyzers flag as redundant, and the same noise runs through the rest of the project. The code should be tidied without changing what is read or stored.

Right now, after requesting registers 0x005e and 0x005f, the reader takes receive[4] and casts it to ushort before storing it in info.IndicatorType and info.AnalogOutputType. The element type of receive is probably byte, which widens to ushort implicitly, and also to a nullable ushort if those properties are nullable. AnalogOutputType appears to be, given the HasValue check elsewhere. So the cast adds nothing and only draws a redundant-cast warning. I am not changing what the value means or how it is read, so I drop the cast and leave the surrounding try/catch blocks as they are.

If receive turns out to be wider than ushort, removing the cast will simply fail to compile, and that would show it is not redundant. This goes with similar cleanups elsewhere: the CRC XOR on buf[pos], the object cast in asyncOperation.Post, the ushort cast in the config form, and some one-use temporaries. A test should confirm that a given response byte still ends up unchanged in both properties.